In the main menu scene, CashShopManager is created as a bare root object, and nothing builds the shop around it. The cash shop, its tabs, the gift, billing and hot-deal popups are absent, and Mainmenu's invite and hot-deal references are left unset. The main menu needs the whole shop built and wired.

Right now BuildMainmenu calls Popups(), then Root<CashShopManager>("CashShopManager") on its own, and only after that creates Mainmenu and its panels. The manager is never given the cash shop or billing popup, and nothing creates those popups. Mainmenu also expects invite and hot-deal popups that no code assigns. Patching each missing field here would bloat this method, so I'll put all the shop wiring in a separate partial of SceneTable as Shop(menu). BuildMainmenu calls it once, as its last step, after the rest of Mainmenu is built. The manager's creation moves into Shop, where it can be handed the shop and billing popups.

Shop needs the Mainmenu instance because it sets menu.uiPopupPanelInvite and the hot-deal fields. That's why the call comes after menu exists, not where the bare Root call used to sit before it. This moves CashShopManager's creation later in the build, so I should check that nothing in between looks it up. A test should check that each shop tab has its three slots, that the shop, gift and hot-deal popups share one billing popup, and that Mainmenu's invite popup is the same object the cash shop holds. It should also check that exactly one CashShopManager is created.